Opening the value editor popup requires every caller to pass all eight constructor arguments, even when it only edits a plain value with no descriptions or enumerated values. Simple callers should be able to pass just the title, model and apply callback and get sensible defaults.

Today the ValueEditorPopup constructor takes title, model, applyValue, presenter, valuePresenters, descriptionsCollection, applyDescriptions and enumeratedValuesCollection, and all of them are required. Callers that only want to edit a number have to spell out the presenter masks and pass nulls for the lists and the description callback. I'll give the trailing five parameters defaults: presenter falls back to ValuePresenterMask.Decimal, valuePresenters to ValuePresenterMask.All, and the three list and callback parameters to null. Optional parameters are less work than a second overload because existing call sites keep compiling unchanged.

The risk is null. The constructor comment says it mutates the caller's list by putting an empty entry at index 0. So I need to check whether that insert, and any later use of descriptionsCollection, applyDescriptions or enumeratedValuesCollection, can cope with null. If it can't, it needs guarding or a fresh list. Tests should build the popup with only the first three arguments and confirm nothing throws. They should check the presenter starts as Decimal, and that applying descriptions with no callback is harmless. Callers elsewhere can probably drop their redundant arguments.